The entity classes in the SystemTemplate namespace, including OperationInSystemInstanceRef and VariableDataPrototypeInSystemInstanceRef, stop compiling once a type or namespace named `System` becomes visible from inside that namespace. The `using System...` directives and the fully qualified `System.Collections.Generic` and `System.Reflection` names in these files then bind to the model's `System` instead of the .NET base library. These files need to refer to the framework unambiguously so the entity model keeps building and persistence registration keeps working. While in there, drop using directives the file does not need.

Today this file places its `using System;`, `using System.Collections.Generic;`, `using System.ComponentModel;` and `using System.Xml;` directives inside the `torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate` namespace block. The body also spells out framework types in full: the `contextComponentRef` field is declared as `System.Collections.Generic.IList<ObjectReference>` and initialised with a `List`, the static `OpenAccessEnhancedGetcontextComponentRef` and `OpenAccessEnhancedSetcontextComponentRef` helpers use the same type, and the registration code passes `System.Reflection.BindingFlags.Instance | NonPublic` to `GetField`.

The trouble is how C# resolves these names. A using directive inside a namespace, and a qualified name in a member, look up their first identifier starting from the enclosing namespaces. That lookup goes outward from SystemTemplate through AUTOSAR403 and upward. If anything named `System` exists along that path, it wins over the global `System` namespace. AUTOSAR has a model element called System, and it probably belongs in this part of the tree, so `System.Collections.Generic` stops meaning the BCL. The symptoms are compile errors, or names silently binding to the wrong thing.

I will qualify every such reference with `global::`. That covers the four using directives, the field declaration and its initializer, both accessor signatures, and the four `BindingFlags` expressions in the registry block. I considered moving the using directives above the namespace declaration. That fixes only the directives. The fully qualified `System.` names in member bodies would still resolve relative to the enclosing namespace and still break, so they need `global::` anyway. Using it everywhere keeps one consistent rule and leaves the file's layout alone. A namespace alias would work too, but it adds an indirection for no benefit. Renaming the model's `System` element is not an option, because that name follows the AUTOSAR metamodel. The `Telerik.OpenAccess...` names do not start with `System`, so they stay as they are. The `GetField` string arguments, `"contextComponentRef"` through `"targetOperationRef"`, do not change either, and the registry still depends on them matching the private field names.

I am also dropping the directives for `GenericStructure.AbstractStructure`, `Telerik.OpenAccess.SPI.tracking` and `Telerik.OpenAccess.SPI.transactionlevelcaching`. I believe nothing in this file uses them. Fewer imported namespaces also means fewer chances of an ambiguous simple name. The build will confirm whether any of them was actually needed.

The same problem affects sibling files in this namespace, at least VariableDataPrototypeInSystemInstanceRef, which has identical `System.Reflection.BindingFlags` registration code and in-namespace usings. Those files need the same treatment. Files in other namespaces, such as EcuResourceTemplate, can keep plain `using System;` as long as no `System` name is reachable from their enclosing namespaces. That still needs a look wherever a new `System` element could be visible. I also still need to search the rest of SystemTemplate for bare `System.` qualifiers, including in attribute arguments and `typeof` expressions.

For testing, the key check is that the project compiles with the model's `System` type present. Beyond that, a test should pin down that persistence registration still resolves all four field infos: `GetField` returns non-null for each name with the given binding flags, and `RegisterType` succeeds with `ARObject` as the persistent base. A round-trip that adds an entry to `ContextComponentRef`, then reads it back through the descriptor, would confirm that the backing list is the framework's generic list and that the relation still behaves as before.